The fireworks launcher effect throws a null reference when an effect entry has Fireworks settings but no fireworks assigned. This happens both when the editor asks whether the effect can be seeked and when it clamps a resized duration. Both should handle a missing fireworks reference gracefully instead of crashing.

Today canSeekTo casts effectEntry.settings to Fireworks.Settings and checks only that the cast result is non-null before reading settings.fireworks.canChangeDuration. The duration clamp further down does the same: it tests settings != null and then dereferences settings.fireworks for canChangeDuration, durationMin and durationMax. The comment there even notes it does not check for null fireworks the way canResizeEffect does. So any entry whose settings exist but whose fireworks field is still empty throws a null reference. That is a realistic state, for example a freshly added effect before a firework is picked.

The fix is to make both checks match canResizeEffect by requiring settings?.fireworks to be non-null before reading canChangeDuration. With that, canSeekTo returns false, and the clamp skips to its fallback path, which I'm not changing. I'll rewrite the comment so it no longer describes the missing check. Tests should cover settings with null fireworks in both paths, plus a non-Fireworks settings object.